Two failures go unnoticed today. A small integer handed in where a pocket pointer is expected is read as a pocket and may crash the interpreter. When a call fails and there is no thread map, the exception is silently dropped and only null comes back. Small values should be rejected as "not a pocket", and the exception should appear in the session so users can see why the call failed.

The pocket check reads p->b and accepts the pocket when its low four bits equal 3 or its low 16 bits equal 20805; otherwise retval is set to null. It dereferences p without checking the pointer first, so a small integer passed by mistake gets read as memory. I will treat any value below 512 as no pocket and test that before the field reads. Because || short-circuits, p->b is never touched for such values. Checking for zero alone would still let tiny non-null values through, which is why I use the threshold. A test should pass 0 and a small value such as 1 and expect null, and should still accept both accepted tag forms.

In the catch block, the unwrapped exception from GetInnerException is recorded through SetRequestException only when map is non-null. Otherwise it is dropped. For the no-map case I will call _DisplayException with sdyalog, the exception and 0, so it is shown in the session, and null is still returned. I still need to look at what _DisplayException expects for its third argument and what it does with it. A test should force an exception with no map and check that it is displayed once and that the map path is unchanged.